The cross-fade and blink code in Sprite2DTestScript is hard to follow because its locals have meaningless names: the random roll is `ccc`, the face and body colours are `after` and `bfter`, the fade-in and fade-out alphas are `ss22`/`ss32` or `ss222`/`ss322`, and the setup colours are `aaa0` through `ddd0`. Anyone tuning the fade timing has to work out which value drives which layer. I want these renamed to say what they hold, with any needless noise removed, while the blink timing and the fade curves behave exactly as they do now.

In Update, the blink branch rolls `Random.Range(0, 10)` into `ccc` and picks a short `INTERVAL` when it is below 7. The fade branch counts `feedtimer` down by `Time.deltaTime`. When it drops below 0, the face and body alphas are forced to 1 through `after` and `bfter`. Before that, one of two curves blends the new `sr_` images in and the old `er_` copies out. For the same file, the fade-in value goes into `ss22` and the fade-out into `ss32`. For a different file they are `ss222` and `ss322`. A later branch scales alpha by `feedtimer * 2`, again through `after` and `bfter`. In the setup method, `aaa0` to `ddd0` set the `sr_` layers to 0 and the `er_` layers to 1.

None of this is wrong in behaviour. The cost is that the names carry no meaning. `bfter` looks like a typo. The doubled and tripled digits in `ss222` suggest a numbering scheme that doesn't exist. You cannot tell which alpha belongs to which layer without tracing every assignment. The comments above each curve already explain the maths, so the code should read in the same terms.

I'll use one vocabulary everywhere. `facecolor` and `bodycolor` are for the `sr_` images. `efacecolor` and `ebodycolor` are for the `er_` copies. `inalpha` is the value that fades the new image in, and `outalpha` is the one that fades the old image out. The roll becomes `roll`. Sibling blocks already reused `after`, `bfter`, `eafter` and `febfter` at the same nesting, so the same names in both curve branches keep the scoping the compiler already accepts. I still need to check that no enclosing scope or class field in Update or the setup method already uses these names. I'd rather not fold the repeated get-colour, set-alpha, put-back pattern into a helper here. That would change structure and muddy what is meant to be a pure rename.

There is one small cleanup beyond renaming. `feedtimer * 2` and `feedtimer * 1.66f` are cast to float before going into the fade-out alpha. `feedtimer` is probably a float, since it is decremented by `Time.deltaTime`, so those casts do nothing and I can drop them. I'll confirm the field's type first, because a double there would make the uncast assignment fail to compile. The cast on the fade-in expressions has to stay. Those mix in the double literals 0.5 and 0.33, and without it they would not assign to a float.

The edge cases are all existing behaviour, and I must keep them intact. The thresholds stay as they are: `feedtimer > 0.25` and `< 0.25` for the same-file curve, `> 0.2` and `< 0.3` for the different-file curve. Every alpha is still doubled at the end. The clamp to 0.5 before doubling still caps each alpha at 1. The path where the timer goes below 0 still resets it to 0 and activates `sr_body` while hiding the `er_` objects.

There is little for a test to find in a rename. The useful check is that the alphas match the old ones at the points the comments name. In the same-file case, the new image sits at 0 when `feedtimer` is 0.5 and at 1 at 0.25, and the old image reaches 0 at 0. The different-file case should give about 1 for the new image at 0.2, and the old image should be near opaque until 0.3. Beyond that, the blink interval should still be chosen with the same 7-in-10 split, and the project should compile without new warnings.